The KML container code still uses names from an older API that no longer matches the internal interfaces. Explicit implementations refer to Placemarks2 instead of the container's feature list. Network-link loading relies on old downloader and reader entry points and on a Children member of the loaded document. This container needs to line up with the renamed interfaces: features exposed as Features, downloaded files exposed by file name, and linked documents opened through the dataset factory. The goal is for the project to build consistently and for linked KML content to keep loading.

Today this container exposes its children through IKmlContainer.Placemarks2. It finds child feature elements by combining ExcludedNames with schema names from GetSchemas() and calling element.Elements(...) on that list. It builds features with KmlFactory.CreateFeatureFromElement. For each network link it makes a ResourceDownloader from a Uri, reads LocalPath, and parses the linked file with new KmlReader().Read. The interfaces have been renamed around it. IKmlContainer and IKmlDocument now expose Features, and IKmlSource exposes FileName instead of ArchivePath. So this file has to follow those names, or it stops matching the contracts it implements.

I am changing the call sites, not the logic. The explicit interface member becomes IKmlContainer.Features, still returning Children. Schema names now come from CollectStyles(this). Child lookup uses AllElements, the same helper the geometry and schema parsing now use. Features are built with CreateFeature(child, this). The downloader comes from ResourceDownloader.Create with the base directory as a string, and I guard on FileName, not LocalPath. The linked document opens through KmlDatasetFactory.Instance.Open, and its Features are appended. I qualify System.IO.Path because the container's own Path property would otherwise shadow the static class. The WebException catch and the skip when the file name is empty stay as they are.

I still need to check that AllElements matches the same set of children that Elements(list) did, and that CollectStyles really yields the schema names. If either differs, features could be silently dropped. A test should parse a document whose children include a network link to a local KML file, then assert that both the direct and the linked features appear in Features.